The meter-reading routine in this form is hard to follow because of its local names. The protocol object is called `mmtp`, which tells a reader nothing. The value read from the "MeterNo" entry of the Config section is stored in a variable called `typeByte`, which suggests a type code rather than a meter number. Anyone tracing what is sent to the meter is misled. I want the names in this method to say what they hold. Reading behaviour, logging, error handling and the cleanup on exit must stay exactly as they are now.

The read method builds a `Protocol.Protocol` from `MeterProtocol` and holds it in a local named `mmtp`. It sets RS485, the IEC62056 password, the COM port and baud rate, the addresses, the password, `MeterAddr`, `EK`, and the sleeping and waiting times. It then shakes hands, loops over the grid and reads each cell's OBIS-style command, and in `finally` it calls `ResetMeter` and `CloseCom`. The value read from `inif.ReadStrValue("Config", "MeterNo", "")` goes into a local called `typeByte`, and that local is passed as the third argument of `SetPara`. Nothing about this is wrong at runtime. The problem is that both names hide what they refer to.

`mmtp` is unclear. It is the only protocol instance in the method, so naming it `protocol` reads naturally and matches the type. For `typeByte`, the source is plainly the meter number from configuration, so `meterNo` fits. I am keeping `priAddr`, `meterAddr` and `password` as they are, since they already describe their config keys. The third parameter of `SetPara` may well still be called something type-related inside the protocol class. Renaming that would reach into another file, and I am keeping this to a local cleanup. Whether the parameter name there is accurate is worth a look later.

I am not going to restructure the method, for example by pulling the configuration reads into a helper or wrapping the protocol in a `using` block. The existing `finally` already guarantees `ResetMeter` and `CloseCom` run on every exit path, as the comment says. A rename that also moves control flow would be harder to review, and it would risk changing when the port is closed. The statement order, the stop-flag reset and the `PadLeft(2,'0')` on the addresses all stay as they are.

What has to change is every use of the old names inside this method. That means the property assignments, `SetCom`, `SetPara`, `ShakingHand` and the `ReturnErrorInfo` in the handshake failure log, and the `MeterCmd` assignment, `Read()` and both `ReturnErrorInfo` uses in the per-cell failure branch. It also means the two calls in `finally`. The local is declared before the `try`, so it stays in scope for `finally` under its new name. One risk is a field or other member elsewhere in the class also named `mmtp` or `typeByte`. Then a missed occurrence would still compile but silently bind to the wrong thing. I should search the class for both names before and after the edit to be sure no stray reference remains.

On edge cases, there is no new logic. An empty MeterNo still passes an empty string to `SetPara`. A failed handshake still logs, shows the error dialog and returns through `finally`. An empty or null read still marks the cell yellow with the failure text. Because the language-lookup keys ("ShakeHand", "Failure") and the string construction are untouched, the text the user sees is unchanged.

For testing, a clean build is the main check, together with a search showing no remaining `mmtp` or `typeByte` in the method. A manual or integration read against a meter, or the simulator if one is available, should give the same grid values and log lines as before. It should also cover a forced handshake failure and a forced read failure, to confirm the port is still closed and the button is re-enabled in both.